The casino floor's event schedule has no end-to-end test. Nothing checks that opening it from the floor lists the server's daily events, with those on now showing the time left and the others showing their next time, or that OK closes it. A regression there would go unnoticed.

The floor tests already drive the game through the Player commands after CasinoEntryTests.IntoCasino and tapping RewardUnlock. The shops, token exchange and rankings are being covered the same way, but the Schedule button is not. I'll add a test class in the same "GameStart" collection, using GameStartFixture, that taps Schedule and reads the look output. I'll assert on that text rather than reaching into the view's fields, because the text is what a player sees and the other floor tests check the same way.

The server's events should include an all-day one that is always on. So the EventScheduleListView row can be asserted with "00:00" "00:00" and the remain-open title. The roulette hour runs 21:00 to 22:00. Depending on the clock it shows either as on now or at its next time, so I'll assert only the "21:00" "22:00" pair, which holds either way. The test ends by tapping the clone's OK and checking that the view is gone from look.